A cert upgrade for a region can accept and store an expired certificate, as long as it chains to our pinned service root. A certificate that has expired, or that has any other problem below the root, should be turned down: the upgrade should report failure, and nothing should be saved for that region. The rule matters because whatever gets stored is used afterwards for signing and encryption, so one rejected download must not stay on as the region's certificate.

The chain check in the cert code builds an X509Chain and then looks mainly at the root element. If the root's only status is UntrustedRoot, it returns true, which is expected because our service CA is pinned and not installed in the system store. Nothing there looks at the status of the elements below the root. A leaf flagged NotTimeValid therefore still passes, and UpgradeCertificateAsync goes on to store it.

I want to reject the chain if any element other than the last has a status other than NoError. The last element is the root, and its UntrustedRoot flag has to stay allowed. I prefer this to filtering the aggregate chain.ChainStatus. That list merges every element's flags, so after dropping UntrustedRoot I could no longer tell which element a flag belonged to. A per-element check also catches intermediates, not just the leaf. For a single-element chain the check looks at nothing and the root rule decides as before. I should confirm which revocation settings the chain uses, because a revocation-unknown flag on the leaf would now fail the check too.

The test should build a real expired leaf. I'll sign one with the test service CA key, valid for one minute starting at the issuer's NotBefore, and serve it from a local HttpListener as both cert4Sign and cert4Encrypt, with a response version newer than the registered one. The region needs a GlobalUrlInfo entry pointing at that listener. The test then asserts two things: UpgradeCertificateAsync returns false, and ICertDao has nothing stored for the region. Checking the store as well as the return value is what pins the behaviour down.